The HugeNum editor drawer breaks while someone is typing into the exponent or significand field. Clearing a field, or typing a stray character or a minus sign, throws and aborts the inspector draw. Invalid text should be ignored and the current value kept, so editing is smooth.

Right now DrawHugeNum reads each TextField and feeds the result straight into int.Parse for exponent and long.Parse for significand. Any text that is not a number throws. That includes the empty string you get while backspacing, a lone "-", or a value that overflows. The exception escapes in the middle of the IMGUI pass, probably after BeginHorizontal and before EndHorizontal, so the layout is left unbalanced and the inspector gets messy. The simplest fix is int.TryParse and long.TryParse, assigning only on success. On failure the field keeps its previous value, and the next redraw shows that value's ToString again. I prefer this to wrapping the calls in try/catch, since it avoids exceptions on every keystroke and keeps the layout calls balanced.

The same drawer is copied into several editor classes, so each copy needs the same edit. The summary comments that promise a throw also need rewording. A test should cover four cases: empty text, "-" and out-of-range text should all leave exponent and significand unchanged, and valid digits should still update them.